Sending a cone-list query event to a UserContainer throws, because the function slot it indexes is never filled in. Routing a cone query through the event system should return the containers' cone results the same way the skill-cone query already does, for both users and NPCs.

Today ReceiveEvent indexes arrayCallFunc directly by myEvent.FuncNumber, and the existing comment notes that the GetConeList and SetViewName slots are never assigned in Awake, so dispatching either one throws. The data-level GetConeList(ref ArrayList, ref ArrayList, Transform) already exists. What is missing is a handler with the CnEvent signature that can sit in the table. ReceiveSkillConeList is the pattern to copy: unpack the two ArrayLists and a Transform from myEvent[0..2] and forward to the real method. The ArrayLists are reference types, so results written into them reach the caller.

I am adding a parallel handler to NpcContainer so both containers answer the event. The handlers still need registering in Awake under the cone-list function number, probably in a file I have not opened yet. SetViewName stays unassigned, so I am narrowing the comment to say only that slot throws. A test should dispatch a cone-list CnEvent to each container and check that it fills the lists without throwing.